Several exercise sets, among them Custom1, NumberPatterns and MatchUp, each carry their own copy of the value-set plumbing: the collection, building exercises from it, refreshing and measuring them, and writing and reading the ValueSets XML. The shared generic value-set base class already does this, but it is too rigid for some of them. Custom1 gives its exercises answer lines only when they are fitted to the column, and it probably saves its questions beside the value sets. The base class should be able to handle these cases so the copies can go, and saved files must still open.

Today the base class's RefreshStructure formats and numbers every exercise. It then runs a second loop that calls CalculateDimensions and SetAnswerLineOptions(Appearance.AnswerLines) on each one. WriteElement opens the set's element, writes the options, writes a ValueSets element holding each value set, and closes both elements. ReadElement reads the options and then looks for the ValueSets descendant and reads each of its child elements as one value set. All of this is fixed inside those three public members. A subclass can only change it by overriding the whole member and repeating the loops and the element framing.

Custom1 is the case that breaks this. Its own RefreshStructure's second loop only calls CalculateDimensions, because its answer lines are set later, when AdjustQuestionsToFitColumnWidth fits the exercises to the column. If it inherits the base loop as it stands, it would get answer lines too early. It also has a Questions collection, which its XML code probably writes before the value sets. So it needs a way in between the options and the ValueSets element, on both the write side and the read side.

I could let Custom1 override RefreshStructure, WriteElement and ReadElement in full. That would bring back the duplication this work is meant to remove. A boolean switch for "skip answer lines" would handle only the refresh case and not the XML one. The better way is to split each step out into a small protected overridable member. One measures a single exercise and by default does both calls. One writes the ValueSets element. One reads the value sets. The public members stay in charge of the order, so a subclass replaces one step and can call the base version before or after its own data. RefreshStructure keeps its two loops, so every exercise is still formatted and numbered before any is measured.

The main edge case is the XML shape. When the ValueSets writing moves into its own member, that member must close only the ValueSets element. The set's own end element must stay in WriteElement, or files written now will not match files written before. On reading, ReadOptions still runs first and the ValueSets lookup stays as it is. It searches descendants with matchSelf True, so I still need to check that nothing Custom1 writes for its questions contains an element named ValueSets. The doc comment on RefreshStructure should no longer promise answer lines. After this, Custom1, NumberPatterns and MatchUp can drop their collections, the generate, open and refresh overrides, and the create and refresh helpers. They keep only CreateExercise, the format step and, where needed, the new overrides.

Tests should pin these things down. Write a NumberPatterns and a MatchUp set, then read them back, and check that the XML element nesting is unchanged and the value sets round-trip. After a refresh, Custom1 exercises should have dimensions but not the answer-line options from Appearance, until the column fit sets them. A Custom1 file with its questions should also load again with the same questions and value sets.